The span-based GetIDsOfNames wrapper on IPrincipal accepts mismatched spans when one of them is empty. For example, two names with an empty ID buffer pass a count of 2 with a null rgDispId pointer, so the native method can be asked to write IDs into nothing. Any length mismatch, including an empty span next to a non-empty one, should be rejected with an ArgumentException before the native call.

Right now the wrapper pins rgDispId and rgszNames and compares their lengths only when both are non-empty. Pinning an empty span yields a null pointer. The count sent to the native GetIDsOfNames is rgDispId's length, or rgszNames' length when rgDispId is empty. So a caller with names but no ID buffer reaches native code with a nonzero count and a null output array. The reverse case, IDs but no names, passes a count with a null name array. That is the cause: the emptiness guard skips the very cases where the two pointers disagree.

I am dropping the emptiness conditions and always comparing Length. A null pointer can then reach native code only when both spans are empty and the count is zero. I could also add a separate null or empty check per span, but a plain equality check covers it. The count expression can stay, since the two lengths now always match. I'll update the comments to say this. The same guard appears in the ITaskSettings wrapper and the TaskScheduler wrappers, and they get the same fix. Tests should cover: matching lengths call through; both empty call through with count zero; names with empty IDs throw; IDs with empty names throw; unequal non-empty lengths throw.